The "deck not full" exclamation badge on the Deck menu decides which card slots are unlocked from its own hardcoded list of player levels. If the game's real slot unlock levels change, the badge will nag about slots that are still locked, or stay silent about open ones. It should always follow the game's actual slot unlock levels.

Right now, when GameStart sets up the badges, it gives the ExclamationTrigger_DeckNotFull badge a literal array for cardUnlockLevel: eight entries, 1, 1, 1, 1, 5, 10, 15, 20. That is a second copy of slot unlock data that probably lives elsewhere. Nothing ties the two together, so changing the real progression would quietly break the badge. The fix is to assign the badge from the shared source, BuildSlotUnlockLevels, which is probably already defined in another part of the partial GameStart class. I still need to check that, and check that its values and length match what the deck UI treats as slots. I'll point at the shared value rather than keep a literal with a comment.

There is one case to check. If BuildSlotUnlockLevels is a shared array and the badge ever writes into cardUnlockLevel, those writes would corrupt the source. I need to read the badge code before relying on a shared reference. A test should assert that the badge's unlock levels equal the shared slot levels. It should also check that the badge shows at a level where a new slot has just opened and the deck is not full.